The Arbor pool wrappers do not expose the scoped-borrow overloads. Callers cannot use ListPool, GenericPool, CollectionPool or an IObjectPool to borrow an object through Get(out value) and receive a PooledObject handle that hands it back to the pool. Without that, users must pair every Get with a manual Release. I want the out-parameter Get overloads callable on all these pools, alongside the existing Get and Release.

At present ListPool<T> has only the plain Get, which returns a List<T> or null, and Release(List<T>). The native method-info pointer for the Get overload that returns PooledObject and takes a byref list is probably already resolved in the static constructor, as it is in IObjectPool<T>. No managed method calls it yet. The missing piece is a wrapper that handles the byref argument. I would set a local nint slot to zero and put that slot's address into the argument array. Then I call il2cpp_runtime_invoke with a null instance because the method is static, and raise any exception. I wrap the slot's pointer as a List<T>, or null if it is zero, and wrap the returned pointer in PooledObject<List<T>>.

I am not reusing PointerToValueGeneric for the out value, as the other pools do for generic T. The type here is concretely List<T>, so a null check plus the pointer constructor matches the existing Get. GenericPool, CollectionPool and IObjectPool need the same overload, along with Release where it is missing, and the new PooledObject value-type wrapper must exist. A test should check that the out list is non-null and is the same object later returned to the pool, and that a native exception is raised.